The game host starts scenes that differ from the real game. The main, lab and quarry screens have no proper camera spots, so tests must place the lab and quarry cameras themselves. The multiplier text, the three unlockable skins, the company name base and the company sign all start out showing, when in the game they stay hidden until something turns them on. Show() also lists every active 3D text, even when its renderer is off. The host should start like the game, and Show() should report only text a player could actually see.

The host builds the scene and wires components, but the camera positions of Game_Controller, Research_Lab_Manager and Mine_Controller are not laid out anywhere. A test that moves between screens has to set the lab and mine camPos itself before it can check where the camera ends up. Show() only checks whether a TextMesh is there and active, so text the game hides by switching off its renderer, like the multiplier, still shows up. Tests therefore end up reading multiplierRender.enabled directly instead of asking what is on screen.

For the cameras, I give each controller its own camPos child in the host. I put main at z = -10, the lab at x = -20 and the quarry at x = 20, and I start Camera.main on main's spot. That way every test sees the same three screens side by side and does not need its own setup.

For the multiplier, I create gc.multiplierText as a TextMesh in Shared() before Wire(gc) runs, and set gc.multiplierRender to that same object's Renderer. Otherwise the renderer the code toggles is probably not the one on the text, and Show() could not connect the two. After the hidden GameObjects are deactivated, I switch off the renderers the game turns on later: the multiplier, demonForeman, hotRodDigger, newFactory, companyNameBase and the renderer of currentCompanySign. This has to run after wiring, because those fields must already be set by then. It works per renderer, not by deactivating GameObjects, because the game code probably toggles renderer.enabled and nothing else. Deactivating the objects would hide them in a way the game never undoes.

Show() then lists a TextMesh only when its renderer is enabled, and I update its summary to match. UI Text stays as it is, gated only by being active. The Text(name) lookup reads text from objects whether they are shown or not, which is a test-only need. I take it out of the host so the host only reports what is visible. The tests already call host.Text, so a matching helper must exist in the test project for those calls to keep compiling.

The tests should pin down four things. The multiplier is absent from Show() after buying the tap multiplier and before tapping. It then appears as a single line reading "Multiplier 1.4x", disappears after the wait, and comes back at 1.2x. Each skin starts with its renderer disabled while the plain version is enabled. The company sign is absent from Show() and companyNameBase is disabled until the name is set. Finally, the screen-switching test should pass without placing any camPos by hand.